The backend tests have a helper that reads back the configuration as it was saved, but it only works for the main aggregator configuration. A test that checks saved log settings works around this: it repeats the whole load-converter-and-cast sequence inline, keyed on the log configuration's key. Reading back any saved configuration section should take one short, uniform call, whatever the section's type. That keeps persistence assertions readable and stops the load logic being copied into each new test.

Right now the shared test helper `SavedConfiguration()` returns `AggregatorConfiguration`. It loads the configuration through `ConfigurationManager.LoadConfiguration().GetConverter()`, calls `LoadConfigurationByKey` with a fresh instance's `ConfigurationKey` and the type, then casts the result. The log-folder test needs the saved `LogConfiguration`, so it repeats that exact sequence with `LogConfiguration` swapped in. That is where the duplication comes from: the helper's return type is fixed, and nothing else in its logic depends on the concrete type.

I'll make the helper generic over the configuration type. The constraint is the base `Configuration` type, so `ConfigurationKey` is available, plus `new()`, so the helper can still build a throwaway instance to get the key. The base type's namespace is `Garrino.DALVOBEX.Aggregator.Public.BaseTypes`. `Configuration` is also a namespace segment in several usings, so I'll probably write the fully qualified name to avoid ambiguity. I could instead add a second, log-specific helper, but that repeats the duplication one level up. A generic method covers every section with one body. The cast is only as good as the key-to-type mapping, which is the same assumption the code already makes.

Other edits follow from this. Every existing call site in this test file has to name the type explicitly, as `SavedConfiguration<AggregatorConfiguration>()`. The inline log load collapses to `SavedConfiguration<LogConfiguration>()`. After that, the `Garrino.DALVOBEX.Aggregator.Configuration` using in this file looks unused, so I'll drop it. In the helper's file the `Common.Configuration` using probably becomes unnecessary as well, but I should confirm it before deleting. The existing assertions on `ActivePluginsKeys`, `SmtpHost`, `UseFileLog` and `LogCatalog` still pin the behaviour. They should keep passing unchanged, which shows the generic path returns the same saved values.